In the chain-of-command helper for LACCRMList, the InvokeName and InvokeDescription methods keep the instance's call-chain stack in a local named just `cs`. Every read and update of the chain position goes through that local, and the two-letter name says nothing about what it holds, so these methods are harder to read and review than they need to be. Please give that local a descriptive name in both methods. Behaviour must not change: the same stack is read, peeked, popped and pushed under the same conditions, and the same delegates are called.

Today InvokeName copies instance.nameChainStack into a local `cs`. If that is non-null, NameList is non-null and the stack is not empty, it peeks the top index. If the index is below NameList.Count, it walks the index forward while the instance type neither equals nor subclasses NameTypeList[index]. Then, if the index is still below NameList.Count, it pops and pushes index + 1 and calls NameList[index] with the instance and _name. Otherwise it pops and pushes index unchanged. InvokeDescription does the same with descriptionChainStack, DescriptionList and DescriptionTypeList. The logic is fine. The only problem is the name `cs`, which hides that the value is the chain-position stack the whole method revolves around.

I'll rename the local to `chainStack` in both methods, because that matches the fields it comes from (nameChainStack, descriptionChainStack) and reads clearly at each Peek, Pop and Push. I thought about removing the local and reading instance.nameChainStack directly each time. That would change how often the field is read, and it would lose the single null check the local gives. A pure rename keeps the semantics identical. I'm also leaving the other oddities in these methods alone. The while loop bounds on the TypeList count while the check after it uses the List count, and the _useCurrentValue parameter looks unused. Touching either would mix a behaviour change into a cosmetic one, and both methods use the same pattern, so changing one alone would make them drift apart.

The rename must cover every use of the local, or the code won't compile: the declaration, the null-check assignment, the Count check, the Peek, and both Pop/Push pairs in each branch. I need to check that no other local or parameter in these methods is already called `chainStack`. A shadowing conflict would be a compile error, and that is the main risk. Since the local is method-scoped, no callers are affected. There are probably sibling Invoke methods elsewhere in this helper that still use `cs`. Those are worth a look for consistency, but they don't need to change for this to be correct.

Tests should only need to confirm nothing changed. For each method: a null stack skips straight to the fallthrough; an empty stack does too; a matching type advances the stack top to index + 1 and returns the delegate's result; a non-matching chain leaves the top at the advanced index without calling any delegate. Existing chain-of-command tests, if there are any, should pass unchanged.